The AllInvestments response namespace only holds enums such as SubAssetCategory. Nothing can receive the JSON body of the "all investments" GraphQL query, so the app cannot show a member the investments available in each of their plans. That body holds, per plan, performance disclaimers and investments grouped by top asset category and then by sub-category, each with name, expense ratio, inception date, Morningstar data, fund type and a performance summary. Typed response models are wanted so this data can be deserialized and mapped into app models, as is already done for fund details and asset allocations.

Today this namespace holds only Newtonsoft-annotated enums: SubAssetCategory plus whatever sits above it, using EnumConverter with a fallback value. There is no root type for the query result and no classes for its nested data. The sibling FundDetailsResponse namespace is gaining the same kind of scaffolding: a root type with Data, a data type with Plans, an EmployeeConnection with Nodes, and an Employee with IId and the payload. I'll mirror that naming so mapping code in AppModels can be written the same way for every query.

The nesting follows the query. AllInvestmentsResponse has Data. Data has Plans, an EmployeeConnection holding a List of Employee. Each Employee has IId and InvestmentOptions. InvestmentOptions has a string array of performance disclaimers and a list of groups by top category. Each top-category group holds sub-category groups, and each sub-category group holds the investments. The top-category property needs an enum, so I'm adding AssetTopCategory with Balanced, Bond, Capitalpreservation, Other and Stock. It uses EnumConverter with "Other" as the fallback, just as SubAssetCategory falls back to "Unclassified", so an unknown value from the server does not break deserialization.

The API exposes investments through an interface, and Json.NET cannot build an interface. So I'll make IInvestment a concrete class that keeps the API's name, and note why in its summary, since the leading I looks odd. It has Id, Name, ExpenseRatio, InceptionDate, MorningstarRating, MorningstarSecondaryBenchmark, Performance and Type. Performance uses its own small summary type: as-of date plus year-to-date, one-, five-, ten-year and since-inception percentages. I'm not reusing the richer PerformanceDetail from fund details, because that query selects more fields. Many fields can be absent, so decimals, dates and the MorningstarRating and FundType enums are nullable here. In fund details those enums are non-nullable. MorningstarRating and FundType must already exist in this namespace; I should check that before relying on them. The new types also need System and System.Collections.Generic.

Still to do: an AllInvestmentsModel in AppModels that maps these types with null-safe Select/ToListOrEmpty, like the other models. A test should deserialize a sample payload through the whole nesting. It should check that missing numeric and date fields come back null, that unknown category strings become Other and Unclassified, and that investments land under the correct top and sub-category groups.